Updating a ProCompDtl record does not work correctly. After an edit is saved, the row's ProCompMainId, ProjectMainId, MeDataMainId, ChLNum, BeginTime and InfoState values either do not change or come back wrong. The wrong row can also be affected. The update needs to write each model value to its matching column, and it must target only the row whose Id matches the model.

The update statement names its placeholders in this order: ProCompMainId, ProjectMainId, MeDataMainId, ChLNum, BeginTime, InfoState, and then Id in the where clause. The parameter array, however, lists @Id first, followed by the six column parameters. OleDb does not bind by name. It binds parameters by position, so the names in the array are ignored. As a result, model.Id goes into ProCompMainId, each later value shifts one column, and the where clause compares [Id] against model.InfoState. That explains why the update writes garbage, matches no row, or matches an unrelated row.

I could rewrite the SQL with positional ? markers, which would make the ordering explicit. The smaller fix is to keep the SQL as it is and reorder the array so @Id comes last, then renumber the Value assignments to match. The types and sizes for each parameter stay the same, and the ExecuteNonQuery call is unchanged. I should probably check the other update methods in this DAL for the same Id-first pattern, because this style of code tends to be copied. A test should update a row with distinct values in every field, then read it back and check that each column holds the expected value. It should also confirm that a second row with a different Id is left untouched.